The clustering engine's code is harder to read than it needs to be. The helper that picks the next cluster has a plural name, yet it returns a single cluster. Inside it, the set that tracks matches pruned during refinement has a name that suggests it counts links. Rename both so the names say what they hold and do. Behaviour must stay exactly as it is, because clustering results must not change.

In WicClusteringEngine, the private method FindHighestClusters returns a single List<string>? of match ids. Its doc comment says it finds "the cluster" with the most shared DNA, and the do/while loop treats its result as one highestCluster. The plural name invites confusion, so I'll make it singular, FindHighestCluster. It is called in two places: once before the loop and once inside it, after a cluster is taken. Both need the new name. The method is private, so no other class should call it, though a quick search of the project is still worth doing. Inside the method, the HashSet<string> called linkCounts holds no counts at all. Each match removed from the local cluster during iterative refinement goes in as minKey, at the same time it is dropped from sharedNoDict, and the loop skips any item already in it. removedMatches describes that role. A comment above it still says it initializes a "link count dictionary", which is stale too, so I may fix that wording while I'm here.

I'm keeping this a pure rename. I won't restructure things, for example by folding the removed set into sharedNoDict. That would change the logic and risk different cluster output. No new tests are needed. The existing clustering tests, if there are any, should still pass and give the same cluster lists for the same matches and threshold. That is the check that nothing changed.